When the Modbus parameter panel is bound to a network device, it subscribes to property changes on the device's slave network interface so the link text stays current. Unbinding never removes that subscription. The interface keeps the panel alive and keeps calling into it after it has moved on to other data, which can also stack up duplicate handlers. Unbinding should fully detach the panel from the interface.

In the bind path, the panel attaches OnNetworkModbusInterfacePropertyChanged to networkModbusDevice.SlaveNetworkInterface.PropertyChanged and then calls UpdateNetworkInterfaceLinkText. The unbind method only clears _processingBlockInfos. It does not detach the handler, and it keeps no reference to the interface it subscribed to, so it could not detach it anyway. After an unbind, the interface still holds a delegate to the panel. Rebinding to the same device adds a second handler, and a change made elsewhere still runs the link-text update on a panel that is no longer showing that device.

My fix is to keep the exact NetworkModbusInterface instance in a new field at bind time and unsubscribe from that stored instance during unbind. I then set the field to null. I do not go back through the device in unbind, because its SlaveNetworkInterface may have been replaced in the meantime, and the handler has to come off the object it was actually attached to. The null check keeps unbind safe if it runs without a prior bind, or twice in a row.

A test should bind the panel, unbind it, raise PropertyChanged on the interface, and check that the link text no longer updates. It should also check that a rebind after an unbind reacts exactly once per change.